In manual mode, the Tcountlow test tells the operator to measure Tcountlow on the Picoscope and "update measured values", but gives them no way to enter the result. It always validates a Tcountlow of 0. The operator's measured time should be captured and used for validation.

Today the manual branch only calls FWAppObj.FWHost.ShowMessage with the instruction text. Nothing ever writes to dTCountLowTime, so it stays at 0 and validation checks a meaningless zero. The existing comment admits as much. The automated branch sets the value some other way. The message host appears to support an input box through the Istextboxrequired argument, and the typed text is probably exposed as UIMessageResponse.UserTextBoxInput. I should confirm that against the host interface. Using that is better than building a separate dialog.

I'll parse the input with double.TryParse so that blank or non-numeric text leaves dTCountLowTime at 0 instead of throwing. The value is taken in seconds, so the comment should say so. A test should check that a valid entry reaches validation and that bad input falls back to 0.